Some expressions evaluate wrongly or fail. When an exponential sub-expression collapses to a single value, the result does not end up where the rest of the evaluation reads it. Expressions containing pi are miscounted, because pi is not counted as a number. Both should evaluate correctly.

In the exponential branch the code computes d2, either Math.Exp(ex*d1) or 0.0, and writes it into _exp[i].val. It then marks the following tokens, i+1 through i+is0, as EXP_TOK_BAD. The token at i keeps whatever type it had, which is probably not a plain number. So the value sits on a token that later passes probably won't treat as an operand. I'd rather write d2 into _exp[i+is0], the last token of the group. Then I mark i, i+1, and i+2 when is0 is 3, as bad. That touches the same span of tokens as before; only the surviving slot moves to the end. A test should cover both the is0 == 2 and the is0 == 3 forms, and also the zero case.

In the tokenizer, a recognised constant is pushed as a token with its type j, but numCount is never incremented for it. numCount is probably used to check operands against operators, so an expression with pi can be judged malformed. I'll increment numCount when j is EXP_TOK_PI. Tests should cover pi on its own and pi inside larger expressions.